When caching is turned on, an answer served from the cache does not read the same as a fresh answer for the same request. For example, the mobile CEP lookup differs on its second call. Cached answers should match uncached ones exactly, so clients see the same shape whether or not the cache is used.

In CacheUtil, both caching paths store the result with a bare JsonConvert.SerializeObject(ret). That uses Newtonsoft's defaults: property names stay as declared, and a reference loop throws instead of being skipped. The live answer uses camelCase names. The test reads keys like "estado" and "codigoMunicipio", and it probably relies on the program's own serializer settings, which I expect also skip loops. So a cached entry comes back with different names, which is why a cached answer no longer reads like a fresh one.

I'll define one static JsonSerializerSettings with CamelCasePropertyNamesContractResolver and ReferenceLoopHandling.Ignore, and use it in both SerializeObject calls. Sharing one instance keeps the two paths from drifting apart. It would be better to reuse the program's configured settings directly, but a static helper has no easy access to them, so I am mirroring them here. I still need to confirm those settings don't also change null or date handling.

Entries already in the cache keep the old names until they expire. The test should turn on ObjMem.usaCache, call GetCep twice, check that both results equal the web CEP answer, and switch the cache off again in a finally block.